When a database path outside the application folder is saved as a relative path, it can point to a different file after a restart. The saved setting should bring back the same database file the user chose, whatever the working directory was.

Right now `Save` turns the given path into a full path and compares it with `AppContext.BaseDirectory`. When the path is under the exe folder, it stores the relative form from `Path.GetRelativePath`. Otherwise it stores the caller's `path` exactly as given. `Load` resolves a relative value against the exe folder. But `Path.GetFullPath` resolves a relative input against the current working directory. So a relative path that points outside the exe folder is read relative to the working directory when saved, and relative to the exe folder when loaded. If those two folders differ, the INI points to another file.

The fix is to store `full` in the fallback branch, so the value is either relative to the exe folder or absolute. `Load` then has nothing it can misread. I'm not changing how `Load` resolves values, because values already in existing INI files depend on it. Absolute paths the caller passes outside the folder are stored as before. I'll update the comment so it states this either-or rule. A test should save a relative path while the working directory is not the exe folder and the target is outside it, then check that `Load` returns the same full path. It should also check that a path under the exe folder is still stored in relative form.